The sound engine namespace is being renamed from QuanevikCraftEngine to TomlinCraftEngine. The game code still refers to the old name, so it no longer builds against the renamed engine. The explosion, body-hit and gun-fire sounds need to keep reading the player's sound-effects volume from the engine's sound manager under its new name, so they play at the volume the player has set.

In this file, PlayBodyHitSound, PlayGunFireSound and the method that plays explosion sounds (one more per size step) each take a base volume from the fully qualified QuanevikCraftEngine.Sound.SoundManager.Instance().SfxVolume(). They first compare the sound's position with _earPosition to scale it. There is also a using directive for QuanevikCraftEngine.Game. Once the engine lives under TomlinCraftEngine, every one of these references stops resolving.

I will change the three fully qualified calls to point at TomlinCraftEngine.Sound.SoundManager and leave the distance logic alone. I could add a using for TomlinCraftEngine.Sound and shorten the calls, but keeping the full names matches how the file already writes them and keeps the edit small. I will drop the QuanevikCraftEngine.Game using instead of renaming it. I expect nothing here uses it, but I still need to check that the file compiles without it. The GUI files that import Common and Sound, or call SfxVolume and MusicVolume, need the same renaming. A build is the main check, along with confirming that the sound-effects volume slider still affects these in-game sounds.